When refreshing the auth token fails, the app never tries to refresh it again. Later calls keep getting the old, expired token until restart. Also, the recognition-token request that follows a refresh can start a second refresh of a token that is still short. A failed refresh should allow a retry, and one refresh should cover the whole sequence.

Today `_isRefreshingToken` is set to true before awaiting `service.RefreshAuthToken(model1)`. It is cleared right after that await returns. If the call throws, the clear never runs, so every later caller sees the flag still set. Those callers fall through to returning the current `AuthResult` token, and no refresh ever happens again. Parsing `authResponse.Expires` with `Convert.ToDateTime` can also throw after the flag is cleared. The steps that follow probably include refreshing the recognition token, which my comment notes. Because the flag is already false during those steps, that request can re-enter and start another refresh of the token that is still short.

I'll wrap everything from the await through `return authResponse.AccessToken` in try/finally, clearing the flag in finally. A catch that resets the flag would miss normal returns and any exception type it doesn't name. Clearing the flag at the end of the block would still leave a throw path stuck. The finally covers the return, a failed refresh, and a bad expiry string alike.

Tests should check three things. First, a throwing `RefreshAuthToken` leaves the next call free to refresh again. Second, a call made while the recognition token is being refreshed returns the existing token without a second `RefreshAuthToken` call. Third, the flag is false after a successful refresh.